When a customer has exactly one contact, the new delivery's sold-to party is taken from a different customer-number field than when the user picks one of several contacts. Both cases should use the same number so that the sold-to party and customer lookup agree either way.

Right now the single-contact branch converts `KunNr` of the only `CustomerContact` with `StringUtil.ConvertCustomerNumberToInternalFormat`. The multi-contact branch converts `KunNr2` of the selected contact. A comment in that branch already calls out the mismatch. So the sold-to party, and whatever later uses it, probably including the customer lookup, depends on how many contacts exist. I don't think that was intended.

I'll bring the single-contact branch in line with the selection branch by using `KunNr2`, and drop the comment since it no longer applies. Switching the selection branch to `KunNr` instead would change the path users interact with more often, and the comment suggests `KunNr2` is the one relied on. I still need to check whether `KunNr2` can be empty for some contacts and what `session.GetCustomer` does then. A test should feed one contact with different `KunNr` and `KunNr2` values and check that `SoldToParty` holds the internal-format `KunNr2`, the same as in the selection case.